When the game's session state is reset, the sign-in attempt counter keeps its old value. A new session therefore starts with the attempts left over from before, and sign-in may be suppressed or behave as if it were already tried. The reset should start the attempt count fresh.

ResetDefaultValues in DataManager clears the per-session flags, for example isHomeClicked and isSignRequiredUIOpened, along with the snowMan reference. It leaves loginAttempt alone. Because loginAttempt is a static, its value carries over into whatever follows the reset. Any logic that compares it against a limit probably treats the next session as having already used up its attempts. The simplest fix is to set loginAttempt to 0 next to the other session flags. Sign-in attempts are session state, not persisted progress, so they belong with the other values reset there.

I also need to update the doc comment so it lists the sign-in attempts as something the method resets. It should keep saying that scores, coins, unlocks and settings are left untouched and that LoadData restores them. Whoever increments loginAttempt or calls ResetDefaultValues still needs a check. A test should raise loginAttempt, call ResetDefaultValues, and assert that it is 0 while persisted values stay unchanged.